The master-data export count and the export download each write the 20,000 cap out as a literal. It appears in the key-only count read, in the TooMany check, in the Limit reported back, in the per-list count read, in the full read and in the "too many" error message. The count screen and the download must always agree on the cap, and the message must quote it. Today that agreement depends on every copy being edited together. The cap should be defined once for export, so a change to it cannot leave the count, the download and the message out of step.

The export path in MasterDataService uses 20_000 in several places. The count endpoint passes it as the read limit to ReadMasterAsync. It compares counted.Count against it to set TooMany and reports it as Limit. It passes it again to CountMasterListsAsync for the per-list counts. The download path uses the same value for the full read and formats it with :N0 into the Vietnamese "Có hơn … khớp điều kiện lọc" error. The comment already says the count uses "the same 20,000 cap used for the download". Nothing in the code enforces that, so a future edit to one site could make the count say "fine" while the download throws.

I'll add a single ExportLimit on the partial class and use it at every export site. I'm keeping this separate from the import cap. The upload validation in the other part of the class checks objects.Count against 20000 too, but that limit means "objects per file", not "rows per export". I'll give it its own name, FileLimit, instead of sharing one constant. The two limits happen to be equal now, but they could reasonably change independently. Where ExportLimit is declared, and whether it stays at 20,000, still needs settling. Keeping the value the same preserves behaviour.

The edge cases stay as they are. TooMany uses a strict greater-than, so a result of exactly ExportLimit rows is still allowed. The download checks collected.TooMany before the empty check, so an over-limit filter reports "too many" rather than "none". The per-list count is still skipped when TooMany is set or the count is zero. The message keeps its N0 formatting, so it reads the same as before.

Tests should pin that Limit in the count response equals the cap used by the download. A count of exactly the cap should not be TooMany, and one above it should be. The download error text should contain the formatted cap. A fake read service can assert that the limit passed to ReadMasterAsync and CountMasterListsAsync is the same value in both paths.